JSON string escaping is written twice: once in the to-do device-action code, where null becomes an empty string, and once in the analytics base class, where null stays null and control characters are hand-escaped. The two disagree and can drift. One shared escaping behaviour should cover both, so payloads and analytics events escape text the same way.

The to-do code has a private EscapeJson that runs JsonConvert.ToString and strips the surrounding quotes, returning string.Empty for null. The analytics base class has a protected EscapeJson with its own loop that escapes backslash, double quote, and characters below space as \u plus four hex digits, returning null for null. Its subclass relies on it, including in GetParameter. I want one public static helper next to the other misc utilities, built on JsonConvert.ToString, since Json.NET already handles escaping and the hand loop is easy to get subtly wrong. The call sites in the to-do code, the analytics base class and its subclass all switch to it, and both old copies go away.

Null handling has to keep analytics working. GetParameter returns the escaped value, and callers use ?? to fall back when a key is present with a null value, so the helper must return null for null. In the to-do payload, string.Format writes a null argument as empty text, so switching from string.Empty to null should not change the output. The analytics output will probably change slightly, because Json.NET writes short forms such as \n where the loop wrote \u000a, and it may escape a few other characters too. Tests should check quotes, backslashes, newlines, null input, and a to-do payload built with a null statusMessage or asset value.